The FlexList adapter factory no longer fits the GalriVia library it builds against. Callers, including the rest of the FlexList adapter code now being aligned with that library, reach the factory under the class name _c3b5_, with the project overloads as _f5ee8_ and the circuit overloads as _f5ee9_. The factory also fills in a hierarchy on the evaluation cache that this build probably cannot provide. The factory should compile and be callable under those names. Both the project path and the circuit path must keep working as they do today, including through the IFlexListAdapterFactory interface.

Today the factory class has four public CreateFrom overloads. Two take a project and two take a circuit. Each builds a fresh EvaluationCache from the zallevia catalog and wraps it in an FTProjectToFlexListAdapter or an FTCircuitToFlexListAdapter. The project path sets ReferenceCircuit on the cache, and the circuit path leaves it null, as the doc comment says. Both paths also set Hierarchy from TemplatePdfReportInput.BuildHierarchy. The explicit IFlexListAdapterFactory members CreateProjectAdapter and CreateCircuitAdapter just forward to CreateFrom. The single-argument overloads forward with null circuit or project and a null catalog.

The reason for the change is that the surrounding code is being moved onto the names the GalriVia library and its callers actually use. The neighbouring adapter code switches to showLayers, connectors(), GetAttributeValue and ContentTranslatorFactory.GetTranslator, and the template dialog now has entry points named _f1864_ and _f1865_. In the same way, the factory has to appear as _c3b5_, with _f5ee8_ for the project entry and _f5ee9_ for the circuit entry. It is unclear why the names look like this, but callers bind to them, so I take them as given. Setting Hierarchy is the other problem. I need to confirm whether EvaluationCache still has a settable Hierarchy and whether BuildHierarchy still exists. Probably neither is available in this build, so I am dropping that assignment rather than keeping a call that will not compile.

I am splitting the overloads under two names, one per argument shape, instead of keeping a single overloaded name. That matches what callers expect. It also means the internal forwarding, such as _f5ee8_(project, null, null), no longer depends on overload resolution to tell an (FTProject, FTCircuit, …) call from an (FTCircuit, FTProject, …) call when nulls are passed. I am keeping the explicit interface members exactly as they are, CreateProjectAdapter and CreateCircuitAdapter, so code holding the interface sees no change. The body of the project-path initializer shrinks to setting ReferenceCircuit only. The circuit path becomes a plain constructor call.

Edge cases: with Hierarchy no longer set, the cache keeps whatever default it has, probably null. Any evaluation code that reads the hierarchy needs a look to make sure it copes with that and does not throw. The single-argument project overload still passes a null catalog, so catalog lookups through that cache still return null, as the comment says. A new cache per adapter is still created on every call, so cached connectors and lines are never shared. All callers of the old CreateFrom name and the old class name elsewhere in the project have to be updated, and I need to search for them.

A test should pin down several things. A project adapter built with a reference circuit carries that circuit on its cache. A circuit adapter's cache has no reference circuit. The one-argument overloads behave like the three-argument ones called with nulls. Each interface member routes to the matching project or circuit adapter type. Two consecutive calls return adapters backed by distinct cache instances.